The room model types do not build together. Tunnel statistics refer to a per-member measurement type (address, round-trip time, loss, jitter, reachability) that has no declaration, while the room state enum and the port set appear to be declared twice. Room connections, heartbeats and the status window need one consistent set of types.

This file declares the `RoomState` enum, with `Idle` first so it is the default, and a `PortSet` record holding `TcpIn` and `UdpIn` lists. `RoomTunnelStats` exposes `Peers` as a nullable `IReadOnlyList<RoomPeerStat>`, but nothing here declares `RoomPeerStat`. `RoomController` calls `PortSet.Parse`, which this record lacks, so `PortSet` is probably declared elsewhere with that parser, and `RoomState` probably is too. The clean fix is to drop both duplicates here rather than keep parallel copies that drift apart. I still need to confirm that the remaining `RoomState` keeps `Idle` as its first member and that every caller resolves to the surviving types. Next to `RoomTunnelStats` I declare `RoomPeerStat` with `Ip`, nullable `RttMs`, `LossPercent`, nullable `JitterMs` and `Reachable`.

Because `Peers` is nullable, `RoomController`'s heartbeat has to map it with `?.` and tolerate a null peer list in the server reply by using an empty array. Tests should cover two cases. A heartbeat whose stats have null `Peers` must not throw and must send a null report list. A reply with null `Peers` must still call `tunnel.Update` with an empty member set.